On a grid view, the file toolbar is always there: Upload, Download and Refresh show up, and so does the export panel, even when the view has no attachments or exports set up. Selecting a row also never tells the view which stored file goes with it. These controls should follow the view's settings, and the row's file identifiers should be handed to the view so that uploads and downloads act on the right record.

Right now the setup method only hides btnModify under its own condition. Nothing ties btnUploadFile, btnDownloadFile, btnFileRefresh or panelFileToolbar to what the view allows. I'll set the three file buttons' Visible from view.BranerexHasAttachement. I'll set panelFileToolbar.Visible and btnUploadStart.Enabled from view.BranerexHasExport. Setting them on every call, rather than only hiding, means a view that allows these gets its controls shown again.

In ResetRowAttachments, the loop over matching rows only sets the attachment icon. Within it I'll also put the row's BRANEREX_UPLOAD_ID and BRANEREX_UPLOAD_SRC into view.ExtraText4 and ExtraText5 when attachments are on, and the row's "branerex_ID_Files" into ExtraText6 when BranerexHasFiles is set. When a flag is off, the matching field is null, so an identifier from an earlier row can't carry over. Convert.ToString turns DBNull into an empty string, so a row with no file stays safe. The upload tests should check that uploading on a selected row saves the file under that row's key and fills in the attachment columns.